Grid column references in the remission forms use inconsistent casing. For example, "Colestatus" is used where other references say "ColEstatus", and "Colventa" where others say "ColVenta". The column names should be spelled consistently so the code reads clearly and matches the defined column names. This matters for clarity and for any lookup that might be case-sensitive.

In frmRemisionesInterCias, the grid setup aligns the status column through Grid.Columns("Colestatus"), while the neighbouring references use PascalCase names such as ColTipoDocto, ColFum and Col_SAT_Estado. WinForms column lookup by name is probably case-insensitive, so this likely works today. Still, the odd casing is inconsistent with the other names and makes searching harder. I want the reference to read "ColEstatus". The column's defined name still needs a look to confirm that this spelling matches it.

The same lowercase slip shows up elsewhere, so I'll fix them together rather than leave them scattered. These are the status alignment in frmSGE and frmRemisiones, "Colventa" in the cancellation loop of frmRemisionesInterCias, and "preciovta" as a GridArti cell name in the price-edit handler. I'll leave the DataTable item key "preciovta" untouched, because it refers to a data column, not the grid column. A quick check should confirm that each form still loads and aligns the status column centred without a missing-column error.